The view models still wrap entity properties in casts that no longer match the data model: nullable unit counts are cast to int? again, and enum-typed columns are compared through (int) casts. The casts add noise and hide what the real column types are. The unit-count properties for stereo definition machines should read the model's nullable values directly. They must keep the same results: the largest count among non-deleted machines, falling back to 1 when nothing matches or the value is null. The same cleanup applies to the other view models that touch these entities.

PrintingUnits and PaintingUnits each query the non-deleted machines whose PrintingMode is not 2, project the unit count, apply DefaultIfEmpty(1), take Max and finish with ?? 1. The colours/paints list does the same over mode-2 machines, using the sum of PaintingUnits and PrintingUnits as the slot count. Every projection casts to int? first. The existing comments say that cast is there so Max can run on an empty set. But the entity's unit columns are now int? in the model, so the cast converts int? to int?, does nothing, and only suggests a type the column no longer has.

I'm dropping the casts and leaving the rest of each chain alone, so the fallback logic stays the same. DefaultIfEmpty(1) still works because the literal converts to int?, and ?? 1 is now needed on its own terms, since it only compiles because the projected type is nullable. On null rows: the store's MAX should skip nulls. For mode-2 machines, a null in either operand probably makes the whole sum null, so that machine drops out of the maximum instead of counting as a partial total. If every candidate is null, Max yields null and ?? 1 gives 1. That matches the described intent, but I should confirm the provider translates it that way. The comment about the int? cast no longer fits and should be reworded, because the nullable type now comes from the column.

The same kind of edit runs through other view models: BomTypes and MeasureUnitTypes are compared without (int), CustomerId and FluteId are used without casts, and supplierId is passed directly. Every call site still has to compile against the new property types. A test should pin these cases: no matching machines gives 1; a machine with 4 printing and 2 painting units in mode 2 gives 6; a null count is ignored rather than treated as zero.